Reopening the dimension selector with a saved selection for a dimension that already has a default hierarchy makes loadDimSelections throw, so the second "Add Assignment" on Entity fails. Restoring saved tuples should work every time and keep the saved hierarchy as the default.

In loadDimSelections, each restored member calls dictDefaultHierarchy.Add(sDimension, sHierarchy). Add throws when the key already exists. The existing comments say when that happens: a second member of the same dimension in the XML, or a dimension that already has an entry. The load routine clears the tree and tab pages but deliberately does not clear dictDefaultHierarchy, so an earlier pick can still preselect the combo. The comment I am about to write says AfterSelect sets an entry for the first dimension, so when the selector opens on Entity and a tuple for Entity is restored, that entry is already present.

Clearing the dictionary would fix the throw, but it would lose the preselection the comment means to keep. Switching to the indexer assignment lets the restored hierarchy replace any earlier entry, and it also handles several members from one dimension. I will trim the stale comments. The test should open the selector a second time, restore an [Entity].[Region].[S1] tuple, and confirm that the S1 assignment appears with no error messages.